The parts report query gives a goods value of 0 for any item line with no discount recorded, because a null discount wipes out the whole amount. Items sold without a discount then show as worthless in ValorMercadoriaPeca, which understates dealer totals. A missing discount should count as no discount, so the goods value becomes the item's total minus zero.

Right now ValorMercadoriaPeca is computed by subtracting FMI.VAL_DESCONTO from FMI.VAL_TOTAL_REAL_ITEM and then applying COALESCE to the result. In SQL, arithmetic with a NULL operand yields NULL. So whenever the discount column is null the whole difference is null, and the COALESCE turns it into 0. The comment above the query even describes this as the behaviour. Lines without a discount are probably common, so the report zeroes out real sales.

The fix is to coalesce each operand to 0 separately before subtracting, then cast the difference to DECIMAL(8,2) as before. This also covers a null total with a present discount, which now gives a negative value rather than 0. I accept that, since it reflects the data. I'm not adding a CASE, because per-operand COALESCE matches how QtdePeca and ValorICMSPeca already handle nulls. I'll update the comment so it states that a null discount counts as 0. A test should pin four rows: a null discount, where the value equals the total; both columns present, where the value is the difference; both null, where the value is 0; and a null total.